The BDC switching polarity parameter ("Switching mode", sub-index 1 of V_BDC1_Switchpoint) only knows Normal and Inverted and is modelled as a state parameter. Minetro sensors name their polarities differently, as "Activated on close" and "Activated on far", and the plugin needs to show and set these. The parameter should carry those options with readable names, and Minetro code should resolve it from the Bdc parameter namespace.

Today BdcPolarityParameter derives from StateParameterDecoratorBase, wraps a StateParameter, and is built with StateParameterBuilder on V_BDC1_Switchpoint, sub-index 1. Its States enum has only Normal and Inverted, and IBdcPolarityParameter extends IStateParameter. That is not enough for Minetro, whose polarities are "Activated on close" and "Activated on far". I'll move the parameter onto the long-typed base, meaning LongParameterDecoratorBase, LongParameter and LongParameterBuilder, with the interface extending ILongParameter. I'll add ActivatedOnClose and ActivatedOnFar to States and give them Description attributes so the UI can show the device's own wording. I'm keeping Normal and Inverted first so their ordinal values don't move for existing callers.

The retyping ripples outward. Every consumer that treated the polarity as an IStateParameter needs a look, and the Minetro groups and device definitions need their usings moved from the old Parameters.Implementations.Bdc namespaces to Parameter.Bdc. It still needs checking how the long value maps onto the enum and whether two extra members imply values the device actually accepts. A test should confirm the builder still produces variable V_BDC1_Switchpoint at sub-index 1 with title "Switching mode". It should also confirm that the new members carry their description strings and that Normal and Inverted keep their positions.